The enum of breakable kinds stops at Poubelle, so many breakable object kinds (coal, columns, hedges, lamp posts, trees, walls and others) cannot be represented. Add them so those objects can be typed and parsed by name. Existing numeric values must not change.

Today CasseGenre ends with Poubelle, and its earlier members take their values implicitly. Any breakable kind that is not in the list cannot be mapped onto the enum. That probably means a name lookup fails, or the object falls back to a generic kind. I want to add the missing kinds, Charbon through Vigneron, in alphabetical order. I'll keep odd names such as Tree and SmallZone spelled exactly as they are, since they probably have to match names used elsewhere. The sibling enum MatiereDArret is being extended in the same spirit, while FurnitureCategory only gains French aliases that reuse its existing values.

I'll give the new members explicit values starting at 10 instead of letting them follow implicitly. That keeps them stable if someone later inserts a member earlier in the list. It also leaves the existing values untouched, which matters if they are stored or serialized. The edge case is that C# silently accepts duplicate values, so I still need to confirm that Poubelle and the members before it really sit below 10. A test should check that every name parses, that all values are distinct, and that the values already in place stay the same.